The inventory store quantity screen misbehaves in several ways. "Select all" or "select none" can crash when the grid is grouped. Filtering to the focused row's SKU picks the wrong SKU once the grid is sorted or filtered. Clicking "reset to original" or saving while a data refresh is still running can start overlapping work. When the save fails, for example because of a duplicate Id, the error is only logged, so the screen cannot tell a failed save from a good one. Each of these actions should work reliably, and a failed save should be reported as a failure.

The select-all/none loop walks the visible rows and maps each one through `GetVisibleRowHandle` and then `GetDataSourceRowIndex`. It uses the result directly to index `_vm.InvStoreQuantities`. When the view is grouped, some visible handles are group rows, which probably have no data source row, so the index comes back negative and the list indexer throws. The fix is to skip any negative index. Those rows have no item to mark, so skipping them loses nothing.

The "filter by SKU" action is a plain mapping bug. It takes the focused row handle and passes it through `GetVisibleRowHandle`, then treats the result as a list index. A row handle is not a list index. That only lines up when the grid is unsorted and unfiltered, so any other state selects the wrong item. `GetDataSourceRowIndex(selectedRowHandle)` is the proper conversion, and it matches what the selection loop already does. The existing `selectedRowHandle > -1` check still covers the no-focus case.

`resetToOriginalToolStripMenuItem_Click` shows the progress panel, empties the list and reloads. Nothing stops a second click while `bgwRefreshData` is still working, and starting a busy BackgroundWorker throws. I could disable the menu item instead, but then I would have to re-enable it on every completion path. Returning early when the worker is busy is simpler and keeps the logic in one place. The save path already refuses to start while fetch or save is busy. Refresh clears and reloads the same list that save reads, so it belongs in that same condition.

Inside the save worker, the outer catch only logs, and the comments say the result is judged from `_eList`. A duplicate Id makes `ToDictionary` throw before anything is saved, and the completion handler has no reliable way to know that happened. I want an explicit error flag, `_exitWithError`. It is set in the catch and cleared at the start of each run, so a failure from one save does not carry over into the next. I still need to check that the field is declared on the form and that the `bgwSaveChanges` completion handler actually reads it and shows an error instead of a success message. I will also update the comments to describe the new behaviour.

For tests, select-all on a grouped grid should not throw, and it should mark exactly the data rows. With the grid sorted or filtered, the SKU filter should use the focused row's own SKU. A reset clicked while a refresh is running should do nothing and not throw. Save should not start during a refresh. A save containing a duplicate Id should end flagged as an error, and a later good save should not inherit that flag.